The scene tree dump omits things needed to check the camera rig and interface layout. A Camera's field of view is never printed. Rotation and scale are missing for plain transforms. UI children nested under other UI elements never show their local position. The dump should carry these so the camera rig, the AR view and the nested button groups can be read and compared from text alone.

PrintTree writes one line per transform, tags known components such as Toggle, InputField, Button, CanvasGroup and Image, and then appends the local position only when the transform is not a RectTransform and the position is non-zero. A Camera gets no tag. Rotation and scale are never written, so an orbit rig or a tilted, scaled object looks the same as an untouched one. Any element under the canvas has its position skipped, including buttons now grouped under a "Buttons" container. I'll add a Camera case, guarded on enabled like the CanvasGroup and Image cases, that prints the field of view to one decimal.

For position, I'll still hide it for a RectTransform whose parent is not a RectTransform. That covers a root canvas, whose position is driven by the screen and would only add noise. A RectTransform whose parent is also a RectTransform will now show its local position. Rotation prints as euler angles and only when the rotation is not identity. Scale prints only when it differs from one. I'll keep both off for RectTransforms to keep UI lines short. A test should pin the fov tag, the non-identity rotation and scale output, and the nested-versus-root RectTransform position rule.